When one of the services started after the host reports it has started throws, the exception escapes the async callback registered on application start and goes unlogged, or may bring the process down. Startup failures should be caught and logged as errors so they are visible and diagnosable.

In StartAsync, ScanningServiceHostedService registers an async lambda on _appLifetime.ApplicationStarted. Register takes an Action, so the lambda is async void: nobody awaits it, and StartAsync returns without waiting. Inside, the services are resolved from _serviceProvider and awaited one after another, ending with the IScanningTelemetryService's OnStarted. If any GetRequiredService call or awaited OnStarted throws, the exception has no awaiting caller. It likely surfaces on the synchronization context or thread pool, where it is unhandled and may crash the host, and we get no useful log entry saying which startup step failed.

The fix is to wrap the whole body of the callback in one try/catch and call Log.Error(ex, "Service startup failed"). I keep the existing ordering and leave the scanning service's OnStarted unawaited. An exception thrown inside that unawaited task is still not caught here, and that probably needs a separate look. I am not rethrowing, because rethrowing from async void would reintroduce the crash. A test should make one service's OnStarted throw and check that the error is logged and the exception does not escape.